On this wizard page, activating and leaving the page do not run the wizard's normal page activation and validation handling. Instead they trigger the control's focus-enter and focus-leave handling. Anything that relies on the page's activation or validation steps is skipped. Activating and leaving the page should behave like on every other wizard page.

The page overrides the activation hook, probably OnSetActive, to subscribe OnDataProviderChanged to SavingDataProviderChanged on WizardForm.SepaBankDataManager. It overrides OnValidatingPage to unsubscribe. The balancing itself is right, and the comment explains why it matters: otherwise a second visit would attach the handler twice and build the result twice. The bug is in the base calls. The activation override calls base.OnEnter(e) and OnValidatingPage calls base.OnLeave(e). These compile because the event args fit, but they hand control to the focus Enter/Leave path. The wizard base's own activation and validation logic never runs, and Enter/Leave are raised at the wrong moments.

My fix is for each override to call its own base method. I keep the subscribe and unsubscribe exactly as they are. A test should check that the base SetActive and ValidatingPage behaviour still takes place. It should also check that repeated visits leave exactly one handler attached. The other page overrides, such as the results pages, probably need a look for the same kind of mismatched base call.